InitSameCameraInfoForSequenceSpeedup keeps its result in a local named just "flag". A reader cannot tell what the returned bool means without tracing the loop. Give the variable a name that says what it records, so callers and maintainers can read the method's result directly, with no change in behaviour.

InitSameCameraInfoForSequenceSpeedup walks every entry in _area. For each tile whose camera keys match imageInfo, it checks the index. If the index equals areaNo, it sets the local bool. Any other matching tile goes to the else branch. The method returns that bool. So the value answers one question: is this camera already shown in the requested area? The name "flag" hides that. The comment about empty tiles having all three keys at 0 also matters here. When imageInfo is all zero, an empty tile at areaNo will set the value too, and the new name should not claim more than that.

I'll rename it to shownInAreaNo and change only the declaration, the assignment and the return. The logic stays as it is, so no tests should need to change. A behaviour test, if there is one, should pin down two results: true when a matching tile sits at areaNo, and false when the only matches are elsewhere.